The end-of-race results script for multiplayer stores the final standings in fields called `name`, `place` and `time`. The `name` field hides the `name` member the component already inherits, which probably produces a compiler warning and makes it easy to read one for the other. The host-side code that builds the standings also uses vague locals such as `temp`, `name_` and `nameH`. I'd like the fields and locals to have clear, non-clashing names, with the results screen, the post-race horse update and the data sent to clients all behaving exactly as they do now.

Today the class keeps three array fields, `name`, `place` and `time`, which the RFC handler fills from `_name`, `_place` and `_time` on clients. `RacerFinished` then loops over them to call `ResultsController.instance.AddData` and to call `SelectedHorse.AfterRace` for the entry whose name matches `SelectedHorse.data.name`. On the host, once `RaceData.finishedRacers` reaches `racerSize`, the code sorts the racer list by `raceTime`, builds parallel arrays `name_`, `place_` and `time_`, and sends them with `tno.Send(1, TNet.Target.All, ...)`.

The trouble is naming. A MonoBehaviour already has a `name` member inherited from the engine's object base, so declaring a `string[] name` field hides it. Inside this class, `name` means the array, while a reader expects the game object's name. The host side adds to the confusion: `temp` is the sorted list, `index` is really a 1-based place, and `nameH`/`timeH` only hint at "horse". None of this is wrong at runtime, but it is where mistakes creep in.

I'll rename the fields to `racerNames`, `racerPlaces` and `racerTimes`, so they no longer collide with the inherited member and say what they hold. On the host I'll use `sortedRacers`, `names`, `places`, `times`, `place`, `horseName` and `raceTime`. I considered keeping the fields and marking them with `new`, but that only silences the warning and leaves the ambiguity in place. Plain renames are the smaller and clearer fix. I'm leaving the RFC parameter names `_name`, `_place` and `_time` alone, because they are local to that handler and don't hide anything.

Since this is a pure rename, every use has to change together. That means the three assignments in the RFC handler, the loop bound `racerNames.Length`, the index reads in `RacerFinished`, and the host's `AddData`, `AfterRace` and `tno.Send` calls. The send must still pass names, places and times in that order so they line up with `_name`, `_place` and `_time` on the receiving side. The fields are private by default, so probably nothing outside this class refers to them, but I'll check the project anyway. While renaming I also notice that `sortedRacers` is the same list reference as `RaceData.racers`, not a copy. The rename doesn't change that, and it deserves its own look rather than being folded in here.

For verification, the important thing is that nothing observable moves. The compiler warning about hiding the inherited `name` should be gone. A multiplayer race should still fill the results screen with the same names, places and times on host and clients, and `SelectedHorse.AfterRace` should still receive the same place and time for the local horse. The host still calls `AfterRace` for the racer whose controller is a `MultiplayerController`, and clients still match the local horse by name. A check that the arrays sent by the host arrive intact and in order on a client would cover the RFC path.